The wizard helper that forces the Reward or Recommended tutorial step still imports the old bindings namespace and reaches into the virtual list's layout for its start index. It should build and behave the same against the current wizard and list-controller code.

Right now, when the handler gets a true value, it checks `VirtualController.Layout.IndexStart > 1` and returns early, so the Reward step is not forced once the list has scrolled past index 1. Otherwise it calls `MakeForceStepCall(!value ? Recommended : Reward, true)` on the `WizardManager` singleton. The wizard types now live in `Assets.Views.Base.Common.Misc`, which this file already imports, so the `Assets.Views.Base.Common.Bindings` using is no longer needed. Reading the index through `Layout` ties this code to the controller's internals. I'd rather ask the controller for its first index through `GetFirstIndex()`.

I keep the comparison exactly `> 1` and leave the false path untouched, so a false value still forces Recommended whatever the first index. I still need to check that `GetFirstIndex()` reports the same value `IndexStart` did, probably the first visible item. A test should cover three cases. With true at first index 0 or 1, Reward is forced. With true at 2 or more, nothing is forced. With false, Recommended is forced whatever the scroll position.